On level 0, the game manager throws an index-out-of-range error every frame while it checks for a win. That check runs without the level guard the kill counter above it uses. Level 0 should simply have no win condition and produce no exception spam.

The win check compares totalevelEnmy[Mainn.levelnum - 1] with kilenemycount and also checks that CompletePanel is not already active. The kill-count handling just above it only runs when levelnum >= 1, but this check has no such guard. With levelnum at 0 the index is -1 and the array access throws. The existing comment already says so. The `!CompletePanel.activeSelf` part only stops WinGame from firing twice. It does nothing about the bad index.

I'll put `Mainn.levelnum >= 1` at the front of the condition. Because && short-circuits, the array is never touched on level 0, and that level gets no win, which matches the counter's behaviour. I'd rather mirror the existing guard than clamp the index, because clamping would quietly tie level 0 to level 1's enemy total. I'll update the comment to match. An index past the end of totalevelEnmy is a separate problem and I'm not handling it here. A test should check that level 0 with any kill count neither throws nor calls WinGame, and that level 1 still wins once kills reach totalevelEnmy[0].